The result of the web-availability check goes by different names in different places. The tool code calls the states DISCONNECT and DISABLE, while the workspace calls them Error and Pass. This makes callers hard to read and easy to get wrong. The result should use one consistent set of clearly named states everywhere it is consumed.

Today CheckEnableWeb in Hcl.Actor.Tool calls HelpUtil.CheckEnableWeb and compares the result against EnableWebState.DISCONNECT and EnableWebState.DISABLE. On a lost connection it shows the IDS_TRANS_STATUS_NETWORK_CONNECTION_FAILED warning and returns false. When the web is turned off it returns false silently. The workspace copy of the same check uses Error and Pass for these two cases. "Pass" is a particularly misleading name for a state that makes the check return false. The enum is being given one vocabulary: Fail for a failed connection and OfflineMode for a deliberately disabled web.

In this file I only rename the two comparisons and the doc comment that mentions DISABLE. The behavior stays identical: one warning path, one silent false, and true otherwise. Other callers of EnableWebState and HelpUtil.CheckEnableWeb probably exist and still need a look so that none keep the old names. A test should confirm that Fail produces the warning, OfflineMode returns false without a message, and any other state returns true.